The HTTP request reader will keep buffering a request until it reaches the .NET array size limit. It also accepts any non-negative Content-Length and waits for that many bytes. A single client can therefore make the server hold a huge amount of memory, either with a header that never ends or by declaring a gigantic body. Requests above a sane size (about 10 MB) should be refused with an IOException.

Today the feed path grows `_buffer` by doubling, or to the required length if that is larger. It throws only when `requiredLength` exceeds `Array.MaxLength`, so the real cap is roughly 2 GB. Separately, after the headers are parsed, `_payloadLengthToWaitFor` is checked only for parse failure and for being negative. A declared length of a gigabyte is accepted, and the reader then sits accumulating data toward it. I'll introduce a private limit of 10 MB covering header and body together. It replaces `Array.MaxLength` in both the guard and the `Math.Min` clamp, so the buffer never grows past it. The same limit goes into the Content-Length check, so an oversized declaration is rejected as soon as the headers are read, before any body bytes arrive.

Checking Content-Length alone is not enough, because a header that never terminates never reaches that check. The buffer guard is what catches it. Tests should pin down both cases: 11 MB fed in one call throws IOException, and a POST declaring 1073741824 bytes throws on the header alone. The 100 KB initial buffer stays as it is.